The period selector used by the monitoring reports stacks its two date fields vertically: "с" with its date on one row and "по" with its date on a second row below it. The control ends up tall and narrow and takes more vertical space in the report wizards than needed. The "from" and "to" dates should sit side by side on a single row under the period dropdown, so the selector is shorter and reads as one range. The period dropdown and the date formats should stay as they are.

Today InitializeComponent in PeriodSelect places labelFrom at (10, 35) with dateFrom at (65, 32), and labelTo at (10, 63) with dateTo at (65, 60). Both date edits are 180 wide and the control is 260×85. The second date row is what makes the control 85 tall. The period combo at (65, 4), 180 wide, is the only other row.

I want one date row. I'll keep labelFrom where it is and move dateFrom left to x=25, right after the short "с". That leaves room for labelTo at (170, 35) and dateTo at (190, 32). Two 180-wide editors won't fit next to each other at a sensible width, so I'm narrowing both to 135 in the shared loop. The format "dd.MM.yyyy HH:mm" should still fit at that width, but I need to check it visually, including the drop-down button that the loop adds. With dateFrom ending at 160 and dateTo ending at 325, the control becomes 330×56. That is wider than before but about a third shorter. I could have shrunk only the height and kept two rows, but that doesn't solve the vertical-space complaint.

Forms that host PeriodSelect probably depend on its old size or anchor things below it. I should check the wizard pages for overlap or leftover gaps now that the control is 29 pixels shorter and 70 wider. Layout code isn't really unit-testable, so I'll check it by eye. I need to confirm that labelTo doesn't overlap the end of dateFrom and that a full date with time shows without clipping at 135 wide.